Kitchen ticket printing crashes when an ordered item carries a modifier that is no longer in the loaded modifier list, for example one that was deleted or is missing. With kitchen-name option "2" on, the ticket should still print instead of throwing a null reference error.

In both places where kitchen lines are built for item modifiers, I look up the modifier with modifierList.Find by iim.MenuModifierID. Find returns null when there is no match. The next check, when Store.PrintKitchenNameOption is "2", goes straight to myMod.NameKitchen.Trim(), so a missing modifier throws and the ticket is lost. getModifierNameToKitchen(myMod) also receives the null first. I still need to confirm that it tolerates null. If it does not, it would throw before this check.

The smallest fix is to add myMod != null to both conditions ahead of the NameKitchen access. That way a missing modifier just skips the extra kitchen-name line. I'm not changing the lookup or filtering out the modifier, because the main modifier line should still print. NameKitchen could itself be null, which is a separate risk this guard does not cover. A test should print a ticket with option "2" and an unknown MenuModifierID and confirm it completes at both call sites.